For some Xerox supplies whose description contains "genuine xerox" and whose part number is not one of the listed ones (108R00723, 108R00724, 108R00725 and so on), the displayed description ends with the part number in parentheses twice. It should show it once, like every other supply.

Once a part number `pn` is found, the code sets `supply.PartNumber` and rebuilds `supply.Description`. It keeps the text up to the first comma and appends " (" + PartNumber + ")". Then, for "genuine xerox" descriptions not in the part list, it drops everything through "genuine xerox" plus one character, takes the rest to the end, trims it and appends " (" + PartNumber + ")" again. That remaining text already ends with the part-number suffix from the earlier step, so the suffix is doubled.

The simplest fix is to stop appending in that branch and keep only the trimmed substring. I could instead move the first append so it happens after the branch. That would spread the formatting over two places and need more restructuring. I also update the comment so it no longer says the part number is appended again.

A test should feed a non-listed "genuine xerox" description and check that the result is the text after the phrase followed by a single "(pn)". It should also check that listed part numbers keep the comma-truncated form with one suffix.